The steel strength lookup labels its two numbers wrongly. The table values are right: for C245 they are 240 and 370 MPa. But these are the design yield resistance Ry and the normative ultimate resistance Run, not Ryn and Ry as the names, doc comment and example claim. Anyone reading the result by name thinks 370 is the yield resistance, which overstates strength in a design check. Please make the names and documentation match what the numbers really are, without changing any table values or the thickness-range behaviour.

Today SteelStrength looks up the grade case-insensitively through Canon and the Steel dictionary. It walks the rows using the half-open interval test on Tmin and Tmax, with a 1e-9 tolerance. It returns the third and fourth row fields as a named tuple (Ryn, Ry, InRange). If no range matches, it falls back to the last row with InRange false. The numbers themselves show the labels are wrong. C245 has 240 and 370 for 2 to 20 mm and 230 and 370 above 20 mm. 370 is an ultimate value that stays constant across thicknesses, and 240 sits below the 245 a C245 grade implies. So the columns are Ry and Run, and a caller reading .Ry currently gets the ultimate resistance.

I am fixing this by renaming, not by swapping or changing data. The tuple element names in the Steel dictionary type and in the SteelStrength return type become Ry and Run. The doc summary, the row comment and the C245 t = 35 example in the fallback comment are corrected to match. The table entries, the lookup loop, the tolerance and the last-row fallback all stay as they are. Positional deconstruction by callers keeps the same values.

The risk is in callers that access the result by name. Anything using .Ryn will stop compiling, which is the useful case. Anything using .Ry compiles silently but now gets 240 instead of 370, which is the intended fix. Still, every call site should be checked to confirm it wanted the yield value. A test should pin C245 at t = 10 to Ry 240, Run 370 and InRange true. It should pin t = 35 to Ry 230, Run 370 and InRange false. It should also check that an unknown grade still throws ArgumentException.